Buying a bitbox from the end-of-round screen plays the open transition before the purchase is checked. When coins are short or every character in the category is owned, the box screen still shows behind the failure popup. The EOR flag also stays set, so a later menu purchase shows the wrong claim button. Failed EOR purchases should stay on the EOR screen, and later menu purchases should behave like normal menu purchases.

Right now EorBitboxPurchase plays UI_EOR_To_BitboxOpen straight away, sets fromEOR, and then calls StartReward. StartReward only plays UI_Bitbox_To_BitboxOpen when fromEOR is false. So the EOR transition runs even when StartReward then fails on "You need more coins." or "You already own all of the characters in this category.". On top of that, fromEOR, and probably fromChallenge, are never cleared. A box bought next from the menu inherits them, which is why ClaimFromEORButton or ClaimFromChallengeButton shows up where ClaimButton belongs. I'll move the transition choice into the paid branch of StartReward and pick the animation there from fromEOR. I'll also reset fromEOR on both failure returns. ClosePanel will turn off buttonClaimFromChallenge and clear both flags. The alternative is to check coins and ownership inside EorBitboxPurchase before animating, but that would duplicate StartReward's checks.

The rule tests should drive the real EOR path, ConfirmEorBitboxPurchase plus the popup Yes, rather than calling StartReward directly. They should assert that fromEOR is false after each failure, and that BitboxOpen is not shown after the coin failure. The menu tests should buy again after claiming from EOR and after claiming from a challenge, then check that ClaimButton becomes active and the special claim buttons do not.